The general-purpose string builder we use is named SqlBuilder. Most callers never touch SQL: they build XML operation descriptions, query strings, HTTP headers, status lines and log text. The name misleads readers about what the class is for. It should carry a neutral name across the whole connector, and output must not change.

Right now many places that need to concatenate text make a new SqlBuilder and chain Fg calls on it. In this file that happens in GetInputDescription, which builds the mirorel:info XML, and in BuildQueryString, which joins URL parameters. Neither has anything to do with SQL. The same pattern appears in the HTTP request code for headers, logs, status lines and form data, and in the other operations' description builders. Only CacheManager really builds SQL. The class is a plain appender that happens to carry a SQL name.

I'll rename the type itself rather than wrap it or add an alias, so there aren't two names for one thing. That means every construction site has to change together, including the overload that takes a starting string, which CacheManager uses. Fg and ToString stay as they are, so behavior should be identical. The build should be enough of a check, and probably one test that an operation's description text is unchanged.